When the camera shakes, the GUI container is nudged by each random shake offset, and those offsets pile up. After the shake ends the GUI is left somewhere other than where it started. The GUI should follow the camera while it shakes and return exactly to its starting position once the shake finishes.

Right now, while ShakeAmount is non-zero, the update code builds a random ShakePosition and subtracts it from both the camera's position and guiContainer's position, then decrements ShakeAmount. Both subtractions compound frame after frame, and the random offsets never cancel out exactly. So the GUI drifts, and nothing puts it back when the shake counts down. The camera drifts too, but probably recovers through AnimateCamera gliding it toward OriginalPosition. The GUI has no such anchor.

I'll give the GUI a fixed rest point by caching guiContainer.transform.position in Start, next to where OriginalPosition is set. Each shake frame then sets the GUI absolutely to that rest point minus the current offset, instead of subtracting incrementally. After the decrement, once ShakeAmount is at or below zero, I snap the GUI back to the cached position so the last offset doesn't stick. This assumes guiContainer is assigned before Start runs and isn't moved deliberately elsewhere, since that would be overwritten. A test should confirm the GUI's position after a full shake equals its position at Start.